The server sync test that has Alice create an issue and Bruno pull it sets the current project straight on the project manager. That skips what really happens when a user taps a project in the list, so the test stops matching the app's flow and can run with no team selected. The test should open projects the way users do, so it checks real behaviour.

Right now each device in the test assigns the downloaded project to IProjectManager.CurrentProject by hand, then starts calling services: Alice the drawing, location and issue services, Bruno only the issue service. A row in the project list does more than that. It goes through IProjectLoaderService.LoadProjectAsync, and the user's team is probably resolved as a side effect. Because the test skips that step, services that depend on IUserManager.SelectedTeam may see null, and the test passes or fails for reasons that don't exist in the app. I'll add a small helper that loads the project through the loader service and then waits, using the existing Eventually poll (default 10 seconds), until SelectedTeam is set. That wait is needed because team selection may land asynchronously after the load returns. Both Alice and Bruno use the helper, so both sides of the sync go through the same path. I'm not keeping the setter-plus-wait approach, because it would still bypass the loader.

Going through the loader probably writes local records keyed by ProjectId, such as revoked-project and sync-state objects. Those Realm models get a PrimaryKey on ProjectId so repeated loads upsert instead of duplicating, though the write path itself still needs a look. The test should pin down that Bruno, after opening the project normally, pulls Alice's issue with the same Id.